In the MIB browser, pressing Test when the OID test cannot be run at all, for example because no SNMP credential has been saved yet, gives the user no feedback. The exception is only written to the debug log and the result label stays hidden. The browser should instead show the attempt as failed, with the reason, and it should not select any OID as a result.

The test handler in the MIB browser wraps its work in a try/catch. The catch block only logs the exception message and stack trace through CurrentConfig.Log.Debug. When something throws before any credential is tried, as happens when the credential list is empty, nothing reaches the UI. The user presses Test and nothing visible happens. The failure path that a real credential failure would use already exists as FailCredTest. The simplest consistent fix is to call it from the catch with ex.Message, so an unexpected exception looks like any other failed test. I would rather do that than add a separate empty-credentials check before the loop, because it covers every throw and not just that one case. I should still check that FailCredTest is safe to call at that point and does not leave a selected OID behind.

The test should pin down the no-credential case. It points XDG_CONFIG_HOME at a fresh temporary directory and calls SnmpCredManager.Deserialize so no credentials load. It opens the form with StartingOID "1.3.2" and clicks Test. It then asserts that lblTestResult is visible, that its text starts with "Failed: ", and that frm.OidVal is null. Afterwards it must restore the environment variable and add the saved credentials back, so the other tests are not affected.